Local names in the batch import wrapper and the OAuth token code say the wrong thing about what they hold. When a document or page file is uploaded, its buffer is called `text`, yet it can hold any file's bytes. When a token response is read, the raw response string is called `code`, which looks like an access or authorization code. These names mislead readers. They should be renamed to say what they hold, with no change in behavior.

In the import wrapper, adding a document and adding a page work the same way. Each opens a `BinaryData` in a using block (for a document, only when `path` is not empty), fills it with `SetFromFile(path, false)`, and passes it to `UploadDocument` or `UploadPage` on `IStandardImportBatchService`. If that call throws, it logs `APISDK_EX_EXTERNAL_ERROR` and returns false. The buffer is named `text`, but scanned pages and documents are probably images or PDFs, so "text" tells the reader the wrong thing. I'll rename it to `content` in both places. It is scoped to its using block, so nothing outside changes. The page path keeps the comment saying the page must exist on the server before its content is uploaded.

In the OAuth code, the token request and the refresh path both read the stream into a string named `code`. That string is then parsed into an `AccessCode`. Since the same flow deals with authorization codes, `code` is easy to misread. It is really the JSON response body, so `responseBody` fits. Both sites need the same rename.

These are local renames only. Nothing else in the project can refer to these names, and the compiled behavior stays the same. I also leave the log messages, return values and the `AccessCode` type name as they are. Renaming the type would spread the change well past these methods. No new test is needed. The existing upload and token-refresh tests just need to pass unchanged.